The self-service rota DTOs still refer to the shared data library by its old root namespace, isys.Common.Data. That library now lives under welrobex.Common.Data, so ShiftSetForSwapDTO and its siblings no longer line up with the assembly they depend on. This blocks the business layer from building against the current common library. The ShiftSetForSwapDTO class and the other DTOs should point at the welrobex namespace. Their base class, their column mappings and their behaviour must stay exactly as they are, so every field still binds to the same column.

ShiftSetForSwapDTO inherits from isys.Common.Data.BaseObject<ShiftSetForSwapDTO> and implements IShiftSetForSwapDTO. Every property carries a fully qualified isys.Common.Data.DataAttributes.DataMapping attribute that gives the column name and passes true. The properties are Source, ClockNo, ShiftDate, Rota_Code, Shift_Code, Shift_Name, Contracted_Minutes, Shift_SeqNo, the start and finish times, Shift_Minutes, Day_OT_Group_Code, Day_Assignment_Type, Predefined_Slot_Id, Schedule_Position_Id, the nullable Group_Cover_Id, and the Boolean Allow_Swap and Send_Email. The class also has an Entity attribute tied to ShiftSetForSwap.

The common library's root namespace is now welrobex rather than isys. Because this class writes the namespace out in full on every attribute and on its base type, a using directive can't fix it. Each qualified reference has to change. EmployeeShiftsDTO does import the DataAttributes namespace with a using directive, but even there the attributes are spelled out in full, so that directive also has to switch to welrobex.

One option is to add a using directive and shorten the attributes to plain DataMapping. That would be a tidier result, but it mixes a namespace move with a style change across many files and makes the change harder to review. I'll keep the fully qualified form and swap only the root segment. That way each edit is a one-token substitution, and the column names, the true flags, the property types and the Entity attribute all stay character-for-character the same. The same substitution applies to the sibling classes in this work: ShiftSetsDTO, EmployeeShiftsDTO and EmpShiftInfoDTO. EmpShiftInfoDTO is different because its ClockNumber maps to ClockNo with false and also carries TableUniqueKey. Both attributes need the new namespace, and the false flag must not be touched.

The edge cases are about the mapping, not this class. The mapping probably finds columns by reflecting over DataMapping attributes. If the welrobex assembly ships an attribute type with the same name and constructor signature, behaviour is unchanged. If there is an old isys assembly still referenced somewhere, it could be type-identity trouble: a DTO tagged with the new attribute type would go unseen by a mapper that still looks for the old one. So I need to check that the mapping code, the Entity attribute's home, and the interfaces such as IShiftSetForSwapDTO resolve against the same assembly. The Entity attribute is not qualified here, so it probably comes from a using directive further up in the file that I should check too.

Beyond these DTOs, I need a project-wide search for any remaining "isys." references: using directives, other fully qualified attributes, config or reflection strings naming the assembly, and project references. Those need to move as well, or the build will pick up the old library or fail to resolve. Since other files are changing too, I'll make the sweep complete rather than piecemeal.

For tests, the useful check is that a ShiftSetForSwapDTO built from a data row still fills every property. That includes Group_Cover_Id staying null when the column is null, Allow_Swap and Send_Email reading as Booleans, and Day_Assignment_Type coming through as a char. A reflection check that every public property still carries exactly one DataMapping attribute with the same column name as before would catch a dropped or misspelt mapping. EmpShiftInfoDTO's ClockNumber should still report TableUniqueKey and the false flag.